The code in TowerSpeak that builds the spoken-number table has a throwaway temporary string in each of its two loops. It only turns the loop index into text before it is concatenated. This clutters code that is read often. Please tidy it so the table it produces stays exactly the same.

In both loops that build speech_numbers, each iteration computes the spoken form in buf from the numbers array. It then declares buf2 as "" + (i) and appends buf2, a semicolon, buf and a pipe to speech_numbers. The comment says the second loop appends the same 0 to 360 entries a second time, and the duplicated helper sits in both places. C# string concatenation already turns an int operand into its text form. So buf2 does nothing a direct i in the expression would not do.

I am putting i straight into the concatenation in both loops and dropping buf2. The left operand is speech_numbers, a string, so the + chain stays string concatenation and never becomes integer addition. The key text for each i stays the same, and so does the ";" / "|" layout. I am deliberately not merging the two loops or switching to a StringBuilder. The duplicated entries and the build cost are outside this tidy-up. A test should check that speech_numbers is identical character for character before and after, especially the entries from 0 to 360.